The worker test classes each carry their own copies of the same small helpers: reading an item's shared name, counting items in a chest, finding the single worker of a kind, and setting up a world around a bed. The tree farmer and farmer tests even have near-identical start-up routines that differ only in the role name, and both reset the plant catalogue by reflection. The copies drift apart and make every new test class longer. The tree farmer tests should rely on one shared set of helpers, with their behaviour and assertions unchanged.

Right now the tree farmer test class defines SharedName and Count itself, plus StartForest. StartForest clears the plant catalogue's private static _all field through reflection, because the catalogue is read once per process and each test builds new plantings. It then starts the host with ("TreeFarmer", "TaskInterval", "10") followed by any extra config, sets the time to 8, moves the player to (10, 5) and places DW_TreeFarmerBed at (10, 10). The farmer tests have StartFarm, which is the same except for "Farmer" and DW_FarmerBed. The refueler tests also repeat SharedName and Count. Each test also finds its worker with FindObjectsOfType<...>().Single().

Since the shared test helper class now holds SharedName, Count, Chest and Worker<T>, I import it with a static using and delete the local copies. For start-up I use one role-parametrised StartPlanter instead of keeping StartForest and StartFarm as separate copies. The bed prefab names follow the DW_<Role>Bed pattern, so the role string is enough to pick both the config section and the bed. I still need to check that the shared version keeps the catalogue reset, the TaskInterval override, the time, the player position and the bed spot exactly as they were. The tree tests' placements at (13, 10) and the JobRadius check around the home all depend on those values. With the reflection gone from this file, System.Reflection is no longer needed here.

For the worker lookup, Worker<TreeFarmerWorker>() calls Assert.Single on the found objects. That still fails when there are zero or several workers, but it reports the failure as an assertion rather than a bare LINQ exception, which reads better in test output. Count keeps its old meaning: the number of items in the chest's inventory with the item's shared name. The Saplings helper is specific to trees, since it filters on PlantCatalogue.Of(...).IsTree, so it stays local.

The farmer and refueler test classes get the same treatment, and the farmer tests use Chest(...) where they used to reach into the container. No test should change what it asserts. Both tree tests must still pass unchanged. One ends with "$dw_status_waiting_for_tree_seeds" and every sapling within JobRadius. The other ends with "$dw_status_forest_full" at MaxTrees 6, with clearance from pieces kept and no cultivated ground used. If those pass, they confirm that the shared start-up matches the old one.